Dragging the Puberty item onto an adult sheep currently charges the player, but nothing happens, because only a baby can grow up. The item should only be bought when the target is a baby. An adult target should cost nothing, and a lamb should still take the item and grow.

Right now ActivateItem only checks that the target has a SheepInputHandler before it goes into the purchase flow, whether that is the free path or the paid one. The age check lives in UseItem, which bails out if the FlockSheep is not a baby. By that point the purchase has already gone through, and the existing comment there admits an adult is charged for nothing. The fix is to reject adults before paying. I'll add a BaseAnimationController.isBaby check to the condition in ActivateItem. I'm leaving the guard in UseItem as a second line of defence and dropping the now-misleading comment. I'm assuming every sheep target has a BaseAnimationController; that probably holds, but it still needs a look, since a missing one would throw.

A test should drag the item onto a grown sheep and confirm the HappyStars total is unchanged. Then it should spawn a lamb nearby, apply the item, wait for StateGrowUpBaby, and confirm exactly one star was spent.